In the PCCA node settings, the user's case label choice keeps getting reset. Whenever the UI re-reads whether case names are enabled, the selection snaps back to case names, or to case numbers when the model's first variable is the case. A user who picks "case names and numbers" or "grouping labels" loses that pick. The choice should stick unless the model truly cannot supply case names.

The EnableCaseName getter writes state as well as reading it. When the model interface reports FirstVariableCase() as "1", it sets CaseNames to false and CaseNumbers to true before returning false. In every other case it sets CaseNames to true and CaseNumbers to false before returning true. These writes go through the setters. Per the existing comment, the setters clear CaseNamesNumber and GroupingLabels and raise the group notification. So any binding that re-reads EnableCaseName, including one triggered by the setter's own OnPropertyChanged, wipes out whatever the user chose.

I'd like to make the getter pure, but bindings and other callers probably depend on these defaults being applied, and I can't trace all of them right now. So I'll keep the writes and make them conditional. When case names are unavailable, I only switch to CaseNumbers if the current choice needs names, meaning CaseNames or CaseNamesNumber. A user on CaseNumbers or GroupingLabels keeps that. When names are available, I default to CaseNames only if none of CaseNames, CaseNumbers, CaseNamesNumber or GroupingLabels is set. The return values stay the same. I'll also update the summary and the comments, including the one on the setter, so they no longer describe a forced reset.

Tests should cover three things. First, with FirstVariableCase "1", selecting CaseNamesNumber and reading the property should end with CaseNumbers selected. Second, in the same situation, GroupingLabels should survive a read. Third, with names available, each selected option should survive repeated reads, and only the all-false state should become CaseNames.